The favourite-SQL store has no test confirming that a saved query can be added, edited and removed by its id and that the file on disk reflects each step. Without one, a regression could quietly lose or duplicate users' saved queries.

The favourites store in MelraFen.Core keeps SqlFavorite entries in a JSON file whose path goes to FavoriteRepository's constructor. It offers Load, Add, Update and Delete by Id, but nothing in CoreJobTests exercises that round trip. I want one test that walks the full lifecycle against a real file instead of mocking storage, because what matters is what survives a fresh Load.

I point the repository at a file inside a unique temp directory that does not exist yet. That also checks that Load on a missing file returns an empty list. The test adds a favourite, changes its Sql on the same object, calls Update, and asserts that Load gives back exactly one entry with the new text. So Update must replace the entry matched by Id rather than append a second one. Then Delete(fav.Id) should leave the store empty. A finally block removes the temp directory recursively so runs leave nothing behind. This probably relies on Add assigning an Id or SqlFavorite defaulting one, which needs a look.